Stopping the web server does not fully detach it from the show. The show's own handlers are removed, but the motors, motor groups, Fx units and spikes stay hooked up. Their events keep trying to broadcast through a socket server that has already stopped. After a stop and start, every stagehand is registered a second time, so each change goes out twice and the duplicates grow with every restart. After a stop, the show should send nothing to the stopped server. A fresh start should leave each stagehand registered exactly once.

StopServer logs, calls RemoveShowHandlers, disables the pendant, stops the HTTP and socket servers, and disposes the proxy. That only undoes the show-level subscriptions. The per-stagehand subscriptions made by RegisterExistingStagehands (RegisterMotorGroup, RegisterMotor, RegisterFx) are never undone. The service classes also keep their shared SocketServer reference pointing at the stopped instance. A stagehand event after a stop therefore still reaches a service, which pushes into a dead server. StartServer then registers the same stagehands again on top of the old subscriptions.

I'll add a counterpart to RegisterExistingStagehands and call it from StopServer right after RemoveShowHandlers, before the servers stop. It walks the show's stagehands the same way and calls UnregisterMotorGroup, UnregisterMotor and UnregisterFx. I'll keep the register loop's ordering and its guard: the motor branch runs only when the item is not a MotorGroup, so a group is probably not unregistered twice through both paths. I'll iterate over a ToList snapshot so the collection can change during the loop. The True I pass to the unregister calls should match whatever the register side expects; that flag's exact meaning still needs a look. I'd rather mirror registration than remove handlers ad hoc, because it keeps the two paths symmetric, so a start/stop cycle nets out to zero.

I'll also clear the shared SocketServer on SpikeService, MotorServices, MotorMotionServices and MotorGroupServices after the servers stop. That means widening those fields from Private to Friend. They get set again when the pendant next connects and a service is constructed. The broadcast paths in those services probably need checking so they tolerate Nothing in the gap between stop and reconnect. A test should stop the server and change a motor's property, expecting no send and no exception. It should then restart and change the property again, expecting exactly one broadcast.